Two problems in the payables repository. First, reversing a withholding leaves rows behind. Both reversal paths, the one for type 81 headers and the one for other withholding headers, delete only the first SAPAGCXP application row tied to the header. A header can have several of these rows, one per concept, and the rest stay pointing at a header that no longer exists. Every application row should be removed.

Second, the provider advance total should leave out type 50 advances whose Saldo is only a fraction of a cent, below 0.01. These are effectively closed.

`GetAdvancesByCodProv` filters SAACXP to type 50 rows for the provider with `Saldo > 0.00m`, then rounds each Saldo to two decimals. A leftover like 0.009 passes that filter and adds its rounded amount to the total. It rounds to 0.01 on its own, so the sum drifts by a cent. I'm changing the bound to `Saldo >= 0.01m` so only advances worth at least a cent count. That matches how the value is presented, at two decimals. An exact 0.01 is still included.

The withholding reversals have a different problem. Each path finds the SAACXP header: type 81 in one, and non-81 with EsReten = 1 in the other. Each then takes `FirstOrDefaultAsync` on SAPAGCXP by NroPpal and removes that single row. The comments even admit it: "Only the first row of the header is removed" and "there can be one per concept." The cause is simply loading one row instead of the set.

The fix in both places is to load every row with that NroPpal, using Where plus ToListAsync, and call RemoveRange before the header goes. I'm fetching the full list rather than looping deletes because RemoveRange accepts an empty list without error. A header with no application rows then no longer risks a null Remove. A header that is missing still makes `saacxpWithholding.NroUnico` throw, which rolls the reversal back, as the comment intends. After the deletes, the provider Saldo is increased by `saacxpWithholding.Monto` as before. The ordering is unchanged: application rows first, then the header, so nothing is left pointing at a removed header. I'll update both comments to say every row goes. The matching receivables method, `GetAdvancesByCodClie`, probably needs the same threshold; I'll check it.

Tests should seed one provider with advances of 100 and 40, one of 0.009, a non-50 row, and another provider's advance. Only 140 and 3.5 in MontoMEx should come back. For the reversals, a header with two or more concept rows should leave no SAPAGCXP rows for that NroPpal. A header with no rows should still reverse cleanly.